When hiring staff, applicants in the new-staff window can show a photo of one gender with a first name of the other. A man's photo should always come with a man's first name and a woman's photo with a woman's, so the applicant list looks consistent.

The hiring test already opens the new-staff window, collects every freePersonalScript, takes the best programmierung value and then hires. It never checks how each applicant's name relates to their photo. That is why a mismatch between the chosen photo slot and the name list can go unnoticed. The game-side cause probably lies in how the name is picked relative to the photo, and that code still needs a look and a fix of its own. Here I want to make the rule explicit in the same test.

I'll keep the applicants in an array so they are read only once, and still take the maximum. Then I load NamesMale.txt from the Text folder under Application.dataPath. The assertion covers every applicant: slot 1 to 3 is a man's photo exactly when the first word of characterName is in that file. Because this is an equality, it catches both directions. A male photo with a female name fails, and so does a female photo with a male name. Splitting on a space assumes the first name comes first.